The `commonstory` command is being withdrawn from the general story commands. Story scripts will no longer open the CommonStory dialog through it. The test suite still has a test that runs `commonstory(1)` and checks the dialog, along with a one-off UI message setup used only by that test. Both should go so the suite matches what scripts can actually call.

Two small tidy-ups come with this. UIManager's scene-loading handling should be a single subscription. A misleading comment in TrialIntroPartner should be removed.

This test class has a static field, `s_UiMessagesHeard`, that calls `UIMessageHandler.Instance.Init()` once. It exists for `StoryCommand_CommonStoryShowsTheStoryDialogForItsTime`. That test starts a world with a role named "Ann" and runs story 13 with `commonstory(1)`. It then expects the CommonStory window to be visible with "Ann comes to the city." in `lblStory`, to stay visible after a 2.5f frame, and to be gone after a 1f and a 0.02f frame. Once "commonstory" is no longer registered with `StoryCommandFactoryHelper<CommonCommands.CommonStoryCommand>`, the script can't resolve the command, so the test loses its subject. I'm removing the test, not rewriting it to assert the command is unknown, because that would only pin an absence. The static helper goes with it: it has no other purpose, and keeping it would leave an `Init()` side effect in the class for nothing. I still need to check that no other test reads `s_UiMessagesHeard` or quietly depends on `UIMessageHandler` being initialised. I also need to check whether `CommonStoryCommand`, `UICommonStory` and the StoryDlgConfig data are still used anywhere.

In UIManager, `Type_SceneLoading` is subscribed twice under `ModuleType_Unique`, once for `m_LoadingSceneId` and once for `UIDataCache.Instance.curSceneId`. I'm folding both into one lambda. With a "unique" module key the second subscription probably clashes with the first, and one handler makes sure both values are set. In TrialIntroPartner, the comment calls the group "partner_combat", but the call passes "UI", so it goes. The remaining story tests in this file should still pass unchanged.